The smart-card RSA provider no longer builds against the reworked CSP layer. It still refers to the old exportable key flag, and the password cache type name is probably ambiguous between the imported namespaces. It needs to compile again and still open its smart-card store with exportable keys.

Right now the `ProviderSCard` constructor builds its `MsBaseSCardStore` with `KeyFlags.CRYPT_EXPORTABLE`. The reworked CSP code names that flag `KeyFlags.Exportable`, and the base Microsoft provider already creates its own store that way. The store still has to be exportable, because the RSA and DSA private-key classes read their components by exporting a PRIVATEKEYBLOB. So I keep the same meaning and only switch to the new member name. The success flag and the finally cleanup stay exactly as they are.

The file imports both `Aladdin.CAPI` and `Aladdin.CAPI.CSP`, and the store constructor now takes `Aladdin.CAPI.CSP.PasswordCache`. The bare name is probably ambiguous. I add a single using alias that pins `PasswordCache` to the CSP type, rather than fully qualifying every use. Other files that import both namespaces may need the same fix and still need a look. A test should check that the provider constructs, that its store carries the exportable flag, and that a failure during construction still reaches the cleanup path.